The client socket is put into non-blocking mode as soon as it is created, before it connects. The connect call then does not block until it succeeds or fails, so connecting is unreliable. The connect should complete normally, and only the traffic after it should be non-blocking.

Right now the socket setup sets SendTimeout to SOCK_TIMEOUT twice, then sets m_Socket.Blocking to false straight away. Later the connect routine calls m_Socket.Connect(m_Host, m_Port) on that socket, which is already non-blocking. A synchronous Connect on a non-blocking socket usually throws at once with a would-block or in-progress error instead of waiting. So the catch path probably runs even when the host can be reached. I will move the Blocking = false assignment, with its comment, so it comes right after a successful Connect inside the same try. I will also drop the duplicate SendTimeout line. I prefer this to handling would-block errors around Connect, because it needs no polling loop.

A failed Connect now throws before Blocking is changed, so the socket stays blocking on that path. I still need to check whether the receive and send code assumes the socket was non-blocking from creation, and how reconnects create the socket. A test should pin down that connecting to a listening endpoint succeeds and that the socket is non-blocking afterwards.